When a level has more than the fifteen sections a round uses, the road misbehaves after the mid-run reshuffle: the section in play probably gets swapped out, so the road stops advancing properly. The road should keep scrolling through the reshuffle however many sections exist, and tests need a way to reproduce this case.

On rebatch, `SectionShuffle` leaves the last array entry out of its ten swaps and then moves that entry to index 0. This only works when the array holds exactly fifteen sections, because the active one sits at index 14. With more sections, the wrong one is kept and the live section is probably shuffled away. I plan to pin the rebatch to index 14 in `ScrollSystem`. The test `Scene` can't expose the bug yet, because it always builds exactly 15 sections in a hard-coded loop.

I'll give the `Scene` constructor an optional section count that defaults to 15, so existing tests stay as they are. `SceneTest.Load` will pass the count through. The extra "FirstSection", built with index 15, stays unchanged. The rule test should load 16 sections, tap, and run to about 43 s, just past the reshuffle, which comes around 42 s. It should then check that two or three sections are placed within range, with one covering the origin. It should also check that every placed section's z drops by more than 10 within the next half second, so the road is clearly still moving.